The Yuli De (裕利德) logistics code uses misleading names, which makes it easy to misread. The login-failure text is called `ErrorC`. The constant holding `%22` is called `format`. In order submission, the declared total value is called `ordle` and the total weight is called `currency`. The validation list in the neighbouring file is called `ps`. Please rename these so each name says what the value is, and tidy the small leftovers around them. Behaviour must stay exactly as it is: the same requests, the same retry on login failure, and the same values passed to the logistics result.

This code does a few separate jobs. When it fetches logistics channels, it walks each JSON item and reads `shipCode` and `shipName`. A missing key leaves that field as an empty string. Each pair becomes a `MyTypes`. When the response carries an error, the code compares `errorMsg` with the string in `ErrorC`. If they match and `LoginWindow.ShowWindow()` returns true, it re-runs `GetLogisticsWays` through `ThreadProxy`. The callback compares a `WebException` message with the same field. When the code submits an order, it replaces every double quote in the JSON with the `format` constant `"%22"`. It then sums `Amount * Count` into `ordle` and `Count * Weight` into `currency`, and passes both to `LogisticsResult2`.

None of this is broken. The names are the problem. `currency` holds a weight, not a currency, so a reader could easily pass it in the wrong argument slot. `ordle` means nothing. `format` says nothing about being a percent-encoded quote. `ErrorC` hides that it is the exact login-failure text the server sends. The existing comments already explain what these values are, which shows the names fail to. So I'm choosing names that carry that meaning: `LoginFailedMessage`, `encodedQuote`, `declaredValue` and `totalWeight`. The comment above the summing loop should use the new names so it keeps matching the code.

I'm only renaming, not restructuring. I could turn the login text into a `const` or move it into shared resources. That would be a separate decision, so for now it stays a private string field with the same value. The `mytypes` local in the channel loop is declared as null, assigned once and then added, so I'll construct the object straight into `Add`. Its argument order stays the same: `shipName` first, then `shipCode`. The login-failure comparison has a cramped `ErrorC&&` with no space. Renaming it gives a chance to format that condition properly, but the `&&` short-circuit must stay as it is, so the window still opens only when the message matches.

Every use of each renamed field has to change together: the response branch, the callback check, the `Replace` call, and the two arguments to `LogisticsResult2`, which must stay in the same order. In the other file, the validation getter builds an array from `this["FullName"]`, `this["TypeCode"]` and the other fields. I'll rename that array from `ps` to `errors` in both the declaration and the `string.Join` that filters out blank entries. The submit step treats an empty result as valid, and that stays true. I should also search the project for any other references to `ErrorC` or `format` before I'm confident the rename is complete.

A test should pin the behaviour that must not move. A JSON string with quotes should come out with each quote replaced by `%22`. For two items at 5.0 each weighing 0.3, the declared value should be 10.0 and the weight 0.6, in the expected argument positions. A channel item with no `shipCode` should still produce an entry with an empty code. An `errorMsg` equal to the login-failure text should still reach `LoginWindow.ShowWindow`. Finally, the validation getter should return an empty string when all fields are filled and a newline-joined list otherwise.